When a command that accepts object snaps is running and the cursor is a few pixels from a snap point, such as a line's end, the point is not snapped. The click lands inside the snap box but outside the smaller pick box, so the raw point is used instead. Snapping should honour the full snap box whenever the running action takes snaps.

In the mouse handling, the entities under the cursor are collected by Select3d with a box of PickSizePixels, and the result goes into args.SelectedEntities and args.InnerEntityTree. The comment I am adding records why this box matters: the action looks for its snap points (GetOsnapPoints) only among these entities. When the osnap box is larger than the pick box, an entity whose end sits inside the snap box but outside the pick box is never collected, so nothing snaps. The test describes exactly that case: four pixels off a line end, with a 5-pixel pick box and a 10-pixel snap box.

The fix is to widen the selection only while the action actually takes snaps. I get the mode from Document.ActionOsnapMode(action), but only when action.SupportOsnaps is true and Document is not null. I treat both NONE and NONE_OVERRIDE as "no snaps". When snaps are on, I use the larger of PickSizePixels and ActiveRender.GlobalProperties.OsnapSizeScaled. Taking the maximum means the box never shrinks below the pick size. Plain picking, tooltips and URLs keep the pick box whenever snapping is off. The test should check that the new line starts exactly at (10,0) and that no prompt is left unanswered.